A portfolio file written on a machine whose regional settings use a decimal comma, such as German, reads back wrong or fails to load on a machine with a decimal point, and the reverse also happens. The purchase price and commission of each stock depend on the culture that saved the file. A saved portfolio should load with the same prices under any regional number format. That way users who change locale, or share their files, do not lose their holdings data or see it silently corrupted.

The portfolio writer turns each stock's PurchasePrice and Commision into text with a plain ToString(), which uses the current culture. The reader parses them back with Convert.ToDouble, which also uses the current culture. The existing comment admits that a file reads correctly only under the culture that wrote it. Under de-DE a price like 12.5 is written as "12,5". Reading that under an en-US culture, where the comma is a group separator, gives a different number or throws.

I can pin both sides to CultureInfo.InvariantCulture: ToString(CultureInfo.InvariantCulture) when writing and Convert.ToDouble(text, CultureInfo.InvariantCulture) when reading. I also rewrite the comment to say this. Another option would be to record the writing culture inside the file, but that adds format state for no gain. The quote retriever already parses with the invariant culture, so this matches it. The share count is an int written with ToString() and read with Convert.ToInt32. Ints carry no decimal separator, so I leave them alone. Files already saved under a comma culture will still read wrong, and this fix does not address that.

The round-trip test in the settings tests should call Save under de-DE, put the culture back in a finally block, then Load under the original culture and check that the stocks come back intact. That catches a regression on either the write side or the read side. A price with a real fractional part would make the check stronger.